Building the history entry for a routed indexing item fails with a null reference when the source or target queue can't be resolved, for example because the queue id no longer matches a known queue or its type is missing. The queue type comes back null, and reading its id to find the page throws, so the whole event can't be shown. The event should still build in that case. The queue metadata should be kept, the page entry should be left out, and the comments should still be added.

In IndexingItemRouted the code looks up the source queue with FirstOrDefault. It then resolves the queue type using a null-conditional on the queue's TypeId. That part already tolerates a missing queue: the type just comes back null. The next step reads sourceQueueType.Id to call GetPageWithQueueType, and that is where it throws. Later it reads sourcePage.Id to build the page metadata, which is a second place it can throw. The target side has the same pattern. The existing comment even describes the throw. So the fault isn't in the lookups. It is in treating their results as guaranteed.

I plan to look up a page only when the queue type is non-null and to add the page metadata entry only when a page exists. That covers a null type and also any null that GetPageWithQueueType might return. I'll keep the GetQueue call for both queues unconditional. It already receives the possibly-null queue and type, so I leave it alone rather than guarding it as well. Skipping the entry seems better than adding a placeholder page item, because I don't know what BuildMetadata would do with a null page. The comments entry stays last. IndexingItemMoved has the identical sequence, so it gets the same treatment, and both comments should say no page is looked up instead of saying it throws.

A test should build the routed event with an unknown source queue id and a known target, and then the reverse. It should assert that nothing throws and that the queue entries are present. It should also assert that the page entry appears only for the resolvable side and that comments are still the final metadata item.